The batch classes for the patient, department-history and hospital-stay imports declare their SQL parameter types in several different ways. Some use DBType.eString and DBType.eDate, some use DB_TYPE.CHAR, INT and DATE, and some use the grid control's TELREMEX.datGrid.Enum_DB_TYPE. These do not line up with the type set that the clsDB data-access object uses, and several files still call getMessage with loose arguments. The goal is for every parameter declaration in these batch classes to use clsDB's own type enumeration, so the code builds against the current data-access layer.

In this partial class of clsRALMEVO_BT4, the existence check on QUAVOTEC_BASICINFO declares @PATIENT_NO through setParamDa with DBType.eString. The insert/update of the subject-consultation row declares its seven parameters with DBType.eString and DBType.eDate. Sibling classes do the same job through DB_TYPE or TELREMEX.datGrid.Enum_DB_TYPE. The pDb object is a clsDB, so its type enumeration, clsDB.Enum_dbType, is the one setParam and setParamDa should receive. The other enums belong to other layers, such as the grid control, or are probably leftovers. I should still confirm that they match clsDB's mapping one for one.

I will map the types directly. String codes become dbNVarChar. Dates become dbDateTime. Integers in the sibling files become dbInt. I am choosing dbNVarChar over a fixed-char type even where the old code said CHAR. A fixed-length char parameter can pad values and change how PATIENT_NO compares in WHERE clauses, and the sibling files settle on dbNVarChar too. For the date columns, dbDateTime keeps the time part that eDate might have dropped. LASTUPD_DT most likely carries a timestamp, so that matters. The SQL text and the setVal calls stay as they are.

The same sweep covers the related KJNY1 and KJNY2 classes. There, getMessage now takes its message arguments as a String array, because the helper probably changed from a ParamArray or overloads. A test should run the existence check against a known patient and an unknown one, and insert and update a consultation row. It should confirm that the stored dates keep their time and that PATIENT_NO values match without padding.